The parameter and temporary-variable names in NeighborRequirements are misleading. The constructor and bindDirectionalPresets take a parameter called presetA, which suggests a second preset that does not exist. In the rotation and flip methods, a temporary called TopLeft actually holds the northeast or southwest value, and others are named Outer, outerTop, topRight and fourthOuter. Anyone checking the corner and edge cycles against the comments has to work out what each temporary really holds. The names should say what they hold, and the behaviour of binding, rotation and flipping must stay exactly as it is.

The constructor sets NorthboundPreset from its argument, passes that argument to bindDirectionalPresets, and then calls initPreset. bindDirectionalPresets compares the argument against six _NORTH presets and sets the south, east and west variants to match. Both methods call the argument presetA. There is only one preset in play, so the "A" suggests a pairing that is not there. Renaming it to preset fixes that and changes nothing about what the code does.

The bigger problem is in the three methods that rearrange the eight slots. In the clockwise rotation, the corner temporary is named TopLeft but holds this.northeast. It is copied back into southeast at the end of the cycle. The edge temporary is named Outer and holds this.east, which ends up in south. The counter-clockwise rotation reuses both names. There TopLeft holds southwest and Outer holds west. The half-turn method does four independent swaps using topLeft (which holds southeast), outerTop (south), topRight (southwest) and fourthOuter (east). None of these names match the field they save. The nearby comments describe the cycles in compass terms, so a reader has to translate between two vocabularies and can easily misread which slot is being preserved.

I considered other ways to fix this. One is to collapse each cycle into a tuple-deconstruction assignment, which removes the temporaries entirely. That is a larger rewrite of logic that is subtle to verify, and it loses the one-step-at-a-time form the comments walk through. Another is to pick generic names like tmp, but that tells the reader nothing. Naming each temporary after the field it captures, as savedNortheast, savedEast, savedSouthwest, savedWest, savedSoutheast and savedSouth, makes every closing assignment self-checking. For example, "this.southeast = savedNortheast" reads directly as "NE moves to SE", which is what the comment describes. The assignment order and the statements themselves stay exactly as they are.

The name savedEast ends up in two different methods, and savedSouthwest also appears in two. Each is a local scoped to its own method, so there is no clash. In the half-turn, each swap keeps its own temporary, which the comment there says is required. I also need to make sure every use of each old name is replaced, so that no statement still refers to a name that no longer exists. The compiler will catch a missed use, but a leftover name that happens to be declared elsewhere in the same method would not be caught, so I will reread each method.

The rename of the public parameter is not purely internal. Any caller that passes presetA: as a named argument to the constructor or to bindDirectionalPresets will stop compiling. I still need to search the project for such calls and for any XML doc param tags naming presetA and update them. Positional callers are unaffected.

Because nothing is meant to change behaviourally, tests should lock in the current mappings. For each rotation, a test should put distinct values in all eight slots and check where each one lands. For example, in the clockwise rotation north's value goes to east and east's goes to south, and in the counter-clockwise rotation north's goes to west and west's goes to south. Round-trip properties are also worth asserting: clockwise then counter-clockwise is the identity, and applying the half-turn twice is the identity. For binding, each of the six _NORTH presets should produce its matching SOUTH, EAST and WEST variants. A preset outside those six, such as RoomsDeadend_NORTH, should leave the existing south, east and west fields untouched.